The localization namespace is being renamed from WelreLio.Localization to WelreLio.Localizations across the codebase. The label lookups in TakeActionCommand.GetLabel still refer to WelreLio.Localization.Texts, so the Ask, Improve and Chat labels no longer point at the right place once the namespace moves. These references need to follow the rename so the command keeps showing its localized labels and the project stays consistent.

Today GetLabel switches on Panel.GetActionMode(Panel.SelectedText). For the Ask, Improve and Chat modes it returns a string from WelreLio.Localization.Texts.Get, passing an encoded key through Decode along with the arguments 0 and false. Any other mode falls back to base.GetLabel(state). The localization types are moving to the WelreLio.Localizations namespace, and other dialogs and panels are being updated the same way: SetButtons calls, WrappedLabel text, Localizer.Translate, Translator.Translate, LocalizedStrings.GetString and one using directive. Here, the fully qualified WelreLio.Localization prefix will probably stop resolving, or will resolve to the wrong place.

The smallest correct fix is to change only the namespace prefix in the three arms to WelreLio.Localizations.Texts.Get. The Decode keys, the 0 and false arguments, and the default branch stay exactly as they are. I could add a using directive and shorten the calls, but the file already uses fully qualified names, so changing just the prefix keeps the edit mechanical and matches how the other files are handled. I still need to search the whole project for any remaining WelreLio.Localization references, including using directives and any type that is actually named Localization, so the build stays clean. A test should check that each of the three modes returns the same localized label as before, and that any other mode still falls through to the base label.